Paged reads from the generic repository return rows in no defined order, so consecutive pages can overlap or silently skip records. Lookups by id also ignore the caller's cancellation token. Paging should be stable and deterministic, and cancellation should be honoured on id lookups.

Right now GetPagedReponseAsync applies Skip((pageNumber - 1) * pageSize) and Take(pageSize) straight onto the entity set with no ordering. Without an ORDER BY the database can return rows in any order, so page 3 may repeat rows from page 2 or miss some entirely. The fix is to order by the primary key before skipping. Because this repository is generic over TEntity, I can't refer to a typed Id property, so I'll get the key properties from the EF model and order with EF.Property by name: OrderBy on the first key, then ThenBy on each remaining one so composite keys stay deterministic. This probably assumes every TEntity has a primary key; keyless types would fail when FindPrimaryKey returns null.

GetByIdAsync takes a cancellationToken but calls FindAsync(id) without it. I'll use the overload that takes an object array plus the token. A test should seed more rows than one page and check that consecutive pages don't overlap, that together they cover all rows, and that the order follows the key.